The receipt-detail loop finds cached order-balance rows by order number and line through Me.Item. Now that Item is becoming the default indexed accessor on these collections, that call is ambiguous. It should clearly reach the cached order-balance list so receipts keep picking the right balance row.

Today, when a receipt detail isn't handled by the earlier branch, the code calls Me.Item(OrderNumber, OrderLineNumber). If exactly one cached row comes back, it takes Item(0) as OrderBalanceDetail. Otherwise OrderBalanceDetail stays Nothing and it falls back to get_OrderBalanceListForOrderLine. Elsewhere, Item on collections such as ARTransactions and GLCompanies is being made Default, and IARTransactions gains a Default Shadows Item(Integer). A two-argument Me.Item lookup then sits right next to the default integer indexer. That is hard to read and may not resolve to the member we intend.

So I'll call the order-balance accessor explicitly, CurrentOrderBalanceList, with the same two keys. I'm choosing this over renaming or overloading Item, because that would just pull the default-property rules back in. I should still confirm that CurrentOrderBalanceList returns the same cached rows the old two-argument Item did. The exactly-one rule and the Nothing fallback stay the same. A test should pin down three cases: one match uses the cache, while zero or several matches go to the fresh query.